The quest action that destroys fleets is hard to read and maintain. Its local variables have opaque names such as enumerable, arg, list, num, array and num2, so a reader has to trace each one to learn whether it holds fleets, GUIDs or ships, and which counter is which. Please rename these locals so each name says what it holds: the fleets to scrap, the incoming fleet GUIDs, the fleets found, the current GUID, the ship GUIDs and the ship index. Behaviour, log messages and the orders posted must stay exactly the same.

Today ApplyAction builds a sequence of fleets in one of two ways. If the Fleets input is set and valid, it reads the fleets directly. Otherwise it reads ulong GUIDs from FleetGUIDs and resolves each one through IGameEntityRepositoryService. GUIDs that cannot be found, or that resolve to something other than a Fleet, are logged and skipped; the rest are collected into a list. Then, for every fleet, the code fills an array of ship GUIDs sized from ShipsCount and posts an OrderScrapShips through the owning empire's server controller. The logic is fine. The trouble is that the locals carry placeholder names: enumerable, arg, list, num, array, num2. The two "num" counters are especially easy to confuse, because num is a GUID while num2 is an index into the ship array.

I plan a pure rename. It changes no control flow and no expression. enumerable becomes fleetsToScrap, arg becomes fleetGuids, list becomes foundFleets, num becomes fleetGuid, array becomes shipGuids, and num2 becomes shipIndex. Each name now states its contents, and the GUID-versus-index mix-up goes away. I considered going further, for example replacing the manual index loop with a LINQ projection, or pulling GUID resolution into a helper method. The existing comment stresses that the array is sized from ShipsCount and filled from Ships, so the two counts must match. Restructuring that loop would quietly change what happens if they ever differ. A rename keeps the review trivial and keeps the risk at zero.

The renamed identifiers appear in several places that must all move together. fleetGuid is interpolated into two LogError argument arrays, so both need updating, and the message format strings stay identical. fleetsToScrap is assigned in the Fleets branch through the out parameter of TryGetEnumerableValue, and again from foundFleets in the GUID branch. shipGuids is passed to the OrderScrapShips constructor alongside fleet.Empire.Index and the same two boolean arguments. I leave item, service and order alone, because their names are already clear enough, and the loop variables fleet and ship are already descriptive. These are all locals, so nothing outside the method is affected, and no other file needs to change.

Since behaviour is meant to be identical, all the existing edge cases stay as they are. That includes an invalid Fleets input, an invalid FleetGUIDs input, unknown GUIDs, non-fleet entities, and empty fleets, which produce a zero-length array and still post an order. I also have to be careful that fleetsToScrap is still definitely assigned on every path that reaches the final foreach, exactly as enumerable was.

To test this, I would check that the action still posts one scrap order per fleet, carrying that fleet's empire index and every ship GUID. That should hold for both input paths, and unknown or non-fleet GUIDs should still be logged and skipped. If tests already cover this action, they should pass unchanged. Beyond that, a clean compile is the main check.